The share manager offers no parameterless way to share the last level screenshot, and nothing answers a Facebook-login action. Parts of the game likely call these by name and get nothing. Sharing the latest screenshot should work from a plain call, and the Facebook action should open the game's Facebook page.

Today ShareManager only has ShareImage2, which takes a Texture2D and an optional message. It saves the image and passes it to NativeShare.Share along with GameConst.shareURL. Anything that wants to share the screenshot of the level just played, for example a UI button wired in the inspector, has to supply the texture itself, and such bindings can't take a texture argument. The screenshot manager, reached through MonoSingleton<ApplicationManager>.instance.GetScreenshotsManager, already holds shareTexture, so a parameterless ShareImage can forward it to ShareImage2 with no message. I'm not changing ShareImage2, because other callers pass their own images and messages.

The game has no Facebook sign-in, so FBLogin just calls Application.OpenURL with GameConst.facebookURL. ShareImage needs a using for UnityHelpers to reach MonoSingleton. One edge case is that shareTexture may be null before any level screenshot exists. What ShareImage2 and SaveImage do with a null texture still needs a look. A test should check that ShareImage hands over the current shareTexture and that FBLogin opens facebookURL.